The test file has two near-identical tests for how CameraFOVModifier widens a camera's FOV when the screen aspect differs from the target aspect: one for a vertical-FOV camera on a narrower screen, one for a horizontal-FOV camera on a wider screen. They repeat the same setup and assertion and differ only in FOV mode and the target-to-screen aspect factor. I'd like the two cases folded into a single data-driven test that checks the same expectations, so the shared rule is stated once and new cases can be added cheaply.

Today VerticalFOVGrowsOnAScreenNarrowerThanTheTarget and HorizontalFOVGrowsOnAScreenWiderThanTheTarget each create a "Camera Holder" object, add a CameraComponent and a CameraFOVModifier, set TargetAspectRatio relative to the screen render target's width over height, call RecalculateFOV, and assert that tan(FOV/2) equals 1.25·tan(π/6) to three places. The vertical case uses 1.25·W/H. The horizontal case sets FOVMode to HORIZONTAL and uses W/(1.25·H), which is the same as 0.8·W/H. The underlying rule is the same in both: when the FOV's axis is the short one, the half-angle tangent grows by the aspect mismatch, here 1.25.

I plan to replace both with one xUnit Theory that takes the FOVModeType and a target-to-screen aspect factor, using InlineData rows of (VERTICAL, 1.25f) and (HORIZONTAL, 0.8f). The aspect is then always written as factor·W/H, so the horizontal case has to be rewritten from W/(1.25·H) to 0.8·W/H. Since 0.8 is exactly 1/1.25, the expected value stays the same. One difference: the old vertical test never set FOVMode and probably relied on VERTICAL being the default. The theory sets the mode explicitly in both rows, which is clearer and no longer depends on that default.

The assertion itself, with its 1.25·tan(π/6) expectation and three-place precision, stays unchanged, so each row pins down the same behaviour as before. I'll merge the two comments into one that explains both cases: a vertical FOV on a narrower screen and a horizontal FOV on a wider one. I considered having each row pass its expected tangent, but the expectation really is shared, and keeping it fixed shows that symmetry. No production code changes.